In the horizontal tree layout, a Left panel with an explicit width always keeps that width, and Right gets whatever remains. When Center plus Left is wider than the container, Right ends up with a negative width. In that case Right should keep its own width and Left should get what is left over.

Today, when haveLeft is true and layOutView.Left.Width is not zero, the code sets Right.Width to this.width minus Center.Width minus Left.Width and returns Left.Width. Nothing checks whether that difference is negative, so a wide Center or Left gives Right a negative width. The comment already admits this can happen. I want the explicit-width branch to run only when leftW plus Center.Width fits in this.width. Otherwise the code should drop to the existing else branch. That branch probably already keeps Right's width and gives Left the remainder, but I still need to confirm that it handles this case correctly. I'll also use leftW in both the subtraction and the return value, so the value checked is the value used. I need to verify that leftW really holds the Left panel's width at this point.

A test should pin down a few cases. With 800, 500 and 200, Right gets 100 and the method returns 200. When the sum exactly equals the width, the first branch still runs and Right gets 0. When the sum exceeds the width, Right keeps its width and is never negative. A Left width of zero should still go to the else branch.